In the pooled art code, the ally count near the caster is held in a local called `le`. The name tells a reader nothing. It should be renamed to say what it holds, in line with the other unclear locals being renamed across the Lodge code. Behaviour must not change.

This method gathers nearby allies with FormsB.Allies within 15 units of the player. It subtracts one if the caster is in that list, clamps the result at zero, and stores it in `le`. That value is passed twice: to OffenceMaths.Pooled with the coefPerAlly factor and the cap of 4, and to Off.Say for the "lodge_arts_b_pooled" message. The name `le` is unclear and hides that it is a count of other allies. The comment above it already explains the meaning, so a name like `allies` makes the code self-describing. The same kind of cleanup is going on elsewhere: `out_`, `count2`, `col2`, `text2`, `event1` and `kind1` are all getting meaningful names.

I am renaming only and leaving the logic as it is. That keeps the Max(0, …) clamp, the Contains check, the cap of 4 and the message arguments unchanged. Both uses have to be updated together. `allies` must not clash with any other local in the method, and that still needs a look. No new test is needed. An existing check, if there is one, that the pooled damage and the message count stay the same for a given number of allies would confirm nothing shifted.